On the contract note report screen, several save and report operations misbehave on repeat use. After the auction debit save or the brokerage date comparison runs, its completion handler stays subscribed. Each later run fires it once more, so loading state and results are handled several times. The unrelated demat reversal and contract register handlers can also get detached unexpectedly. Separately, one completion path can crash instead of quietly finishing when there is no error to show. Each handler should run once per call and never fail on a missing error.

Two completion handlers unsubscribe the wrong event. `mClient_SaveProvauctiondrCompleted` removes `mClient_SaveDematreversalCompleted` from `SaveDematreversalCompleted`. `mClient_getbrokdatecompareCompleted` removes `mClient_ContractregisterCompleted` from `ContractregisterCompleted`. Their own subscriptions are never released. Each new request probably adds another subscription, so after N runs the handler fires N times. It resets `IsLoading` and processes results repeatedly. Meanwhile, if a demat reversal or contract register call is pending, its handler has been stripped and its result is dropped.

The fix is for each handler to unhook itself: `SaveProvauctiondrCompleted` and `getbrokdatecompareCompleted` respectively. The existing comments describe the wrong behaviour, so they need rewriting. I could move to one-shot lambdas or subscribe once in the constructor instead. But every other handler in this class seems to follow the subscribe-before-call, unsubscribe-in-handler pattern, so correcting the two mismatched lines is the smallest consistent change. I still need to check the call sites to confirm they subscribe each time before invoking the service. Otherwise, removing the handler would break later calls.

The third problem is in the handler just above `mClient_SaveSebiMTFshortfallCompleted`. Its `else` branch shows `e.Error.Message` without checking for null. The `if` condition isn't in front of me here, but the `else` can probably be reached when `e.Error` is null and the success condition fails, such as empty data. That would throw a NullReferenceException. Guarding it with `e.Error != null` shows the message only when there is an error. Tests should cover three things. Repeated auction debit saves and brokerage comparisons should invoke their handler exactly once each. A pending demat reversal or contract register completion should still be delivered. That completion path with no error and no success should not throw.